The PSO solution space generator never fills its solution space or decoder. The swarm therefore has no dimensions to search, and the decoder cannot map particle positions back onto model properties. A PSO optimisation such as the BeerGame safety stock coverage case should search the same variables, within their first and last bounds, that the GA solvers search. It should also publish its decoder so results can be read.

Right now the generator has the swarm's solution space and mDecoder, but nothing populates them when the process manager runs it, and no decoder is published. The EA side now reads a variable's bounds from MetaValueSetKeys.First and Last, and its types are Int and Double. I'll take bounds the same way so both solver families see one range per variable. I'll override Run. For each variable that is in use and is not a non-model variable, I walk the referenced brix in mRefBrix. A brix counts when it is in BoundInstanceIds for instance-bound variables, or when its template ids contain BoundTemplateId otherwise. For each match I add one PSOValueLimits dimension and one decoder entry, in the same order, so position index and decoder index line up.

A variable that isn't an IPSOVariableBrix has no boundary setting, so I default it to STICK. A bound brix whose GetValueSet returns null is skipped entirely, so it adds neither a dimension nor a decoder entry. Afterwards I call PublishDecoder, if it is hooked up, tagged "Decoder" with mParentProcId. The new optimisation test with the PSO solver, swarm and PSO variable templates should pin this down. It should check that the swarm gets one dimension per bound brix within 0.5 to 5, and that the decoded best value is the low coverage.